The helpers in ReportUtility that decide whether the table-of-contents page needs moving use misleading local names. The handle to Registry.CurrentUser is called "people", and the XML attribute name "default_value" sits in a variable called "index", as though it were a position. Anyone reading NeedMoveContentPage or NeedMoveContentPageForWellplan has to stop and work out what these mean. The variables should be renamed so they say what they hold. Behaviour must not change: the same registry keys, XML lookups, log messages and return values.

Both methods take Registry.CurrentUser into a local called "people" and open the report-options subkey from it. In NeedMoveContentPage the key path comes from GetKey(configFile). In NeedMoveContentPageForWellplan it is a fixed Landmark/EDT Wellplan path. When the subkey is missing, NeedMoveContentPage falls back to the config XML. It reads the "default_value" attribute on the TableofContents and CoverPage option nodes and returns 2 when both are "1". The attribute name is stored in a local called "index", which reads like an integer offset into Attributes rather than a string key.

The fix is a rename only. I'll call the registry local "currentUser" in both methods, since that is exactly what it holds. I'll call the attribute-name local "defaultValueAttribute". I could inline Registry.CurrentUser, or turn the string into a class-level constant. I'm keeping both as locals because the point is readability with the smallest possible edit, and a constant would widen the scope. I'll leave the "value" local and the log strings alone. The logs already name NeedMoveContentPage even in the Wellplan method, but changing log text is a separate concern.

The only risk is a missed occurrence. Each renamed identifier is used one to three times within its method, so the compiler will catch any I leave behind. Nothing outside these methods should depend on local names. Existing tests for the return values should pass unchanged. A useful regression test builds a config doc with TableofContents and CoverPage both set to default_value "1", with no registry key present, and checks that the result is 2.